When an SQL report is run from its dialog, dynamic keywords in the query get their values from the report dialog instead of the form the user opened it from. The result is wrong or empty data. Keywords should take their values from the parent form.

Right now the report SQL goes through two passes. First, Module.ReplaceSpecialKeywords handles the special keywords. Then DynamicItemData.ReplaceDynamicKeywordsWithData fills in the dynamic keywords, using B1Form.ActiveForm as the source. The comment even says the active form is still this dialog at that moment. So every keyword that points to a field on the calling form gets looked up on the dialog. That dialog probably doesn't have those items, so the values come out wrong or blank. The surrounding code already works with parentForm: the data is shown maximized inside it before the dialog closes. The correct source is already at hand. I'll pass parentForm instead of reading ActiveForm again and update the comment to match.

I don't want to rely on focus order, for example by calling this after the dialog closes. ActiveForm depends on timing and that would stay fragile. I still need to check that parentForm is set on every path that reaches this code and can't be null here. A test should open a report whose SQL uses a dynamic keyword bound to a field on the parent form and confirm that the substituted value matches that field. Special keywords should keep resolving as before.